The string helpers in the Extensions namespace, AutoTruncate and PiiToId, can only be called as static methods with the string passed in. They should be callable directly on a string, like the other helpers in this namespace, so call sites read naturally and match the rest of the SDK.

Today AutoTruncate(string message, int maxLength) and PiiToId(string value) are plain static methods in Okta.Devices.SDK.Extensions. Their doc comments already talk about "thisString", which reads as if they were meant to be extensions, yet they are not. Sibling helpers in another file have the same gap: TryGetUrlNoPath, both NormalizeUserAgentComponent overloads and the internal BuildUri on Uri. I make the first parameter of each one a `this` parameter, so the body stays the same and only the calling form widens. Renaming them or adding wrapper extensions would only add duplicates. Existing static calls such as AutoTruncate(s, n) still compile, so callers don't have to move, though I can convert them where it reads better. The containing classes probably are static already; I still need to check that, because extension methods require a static non-generic class.

For edge cases, an extension call on a null string still reaches the method. AutoTruncate returns null or empty input unchanged before it checks maxLength. PiiToId throws on null, as its comment says. Tests should check that both the static and the extension call forms of "abc".AutoTruncate(n) give the same result. They should also check that PiiToId returns the same 43-character id for equal input and throws for null.